The air-enemy test suite has no coverage for the droppyB behaviour, the IA8 mode of enemieAir_b when paired with a cowardmodfy. When it sees the player from its low height, this enemy should flash, enter its attack state and shoot bubbles. The bubbles are thrown at an angle and get heavier after a delay. The enemy shrinks with each shot. Once its shots are spent it rests at its minimum height and then climbs back to its low float height. This is one of the more stateful enemy behaviours, so it needs a regression test that pins the whole sequence down.

The suite already builds enemieAir_b instances through EnemieB() and checks things like life_v, but nothing exercises ia8_v. From the test's point of view, droppyB involves several pieces working together. enemieAir_b has a shooting flag it reports through getShotingDropyB_f and a float height it reports through getAlturaFlutua_f. A cowardmodfy has a scale target and a piscaColorInstantaneo flasher. anEnemieAir_b handles the animation events shotAngle and countDroppyBShot, which spawn the bolha prefab and count shots. A detectorDi trigger child with collidersEnemies probably feeds player sight back into the enemy. A regression in any of these would go unnoticed today.

I plan one scenario test. I disable ia1_v, enable ia8_v and fixApear_v, and give the player a pointHead child. I attach cowardmodfy with targetScale_v set to targetRotation_v at scale 2 and give it a MeshRenderer so the flasher has something to act on. The flasher starts disabled, so its enabling can be asserted. The bubble prefab gets a Rigidbody and gravidade so its gravity change can be observed. The detector is a 16×16×2 kinematic trigger, large enough to catch the player from the enemy's low height. After 3 seconds the enemy should be shooting, in the "attack" state, flashing, and still at scale 2.

The animation clip's events will not fire inside the test host, so I deliberately send shotAngle and countDroppyBShot myself rather than relying on playback. I do this four times with 0.4 seconds between shots. After each shot the x scale must be strictly smaller than before, which catches shrink logic that stops early or never runs. After the loop I find a bolha(Clone) and assert two things: it carries addForceAngule, and its gravidade.velGAir is below 1, meaning it has not become heavy yet. Four shots should end the shooting phase, so the shooting flag must be false and the float height must equal minAltura_v. I am inferring the shot count from the enemy's design, and the implementation's limit still needs a check.

After another 4 seconds the height must return to alturaFlutuaBaixa_v and the same bubble's velGAir must be 1, confirming the delayed gravity change. I fix the randomness with Random.InitState(19) so the timings stay deterministic, and I finish with NoErrors(). No production code changes. Only this test is added.